Entities built with the two-argument constructor, such as secCompanyExtraData(guid, paypalIdOrEmail), end up with ModifiedProperties set to null. Only the parameterless constructor creates the list. Change tracking then fails or needs null checks. Every constructor should produce an entity whose ModifiedProperties list starts empty.

Right now the parameterless secCompanyExtraData constructor is the only place ModifiedProperties is set to a new List<string>. The overload taking Guid? and paypalIdOrEmail assigns GuidExtraData, and probably the PayPal value too, only when the guid is non-null. It never touches ModifiedProperties, so anything that appends to that list after using this overload would hit a null. The fix I prefer is to chain the overload to this(). Copying the initialisation into the overload would duplicate the logic, and it could drift if the parameterless constructor later sets up more. The same pattern exists in the other business objects (secWFProcess, secAuditProperty, secTimeZone and others), so they get the same chaining, and their doc comments need updating so they no longer say the list stays null.

The behaviour of a null guid stays the same. Nothing is assigned and the key stays Guid.Empty. The only difference is that ModifiedProperties now exists. A test should build the entity through the overload with both a null guid and a real guid, check that ModifiedProperties is non-null and empty, and confirm the key and the PayPal field are set only in the non-null case.